When leftover space is filled with logos, a logo can end up closer to an obstacle than the requested clearance. This happens when the obstacle sits diagonally from the candidate position. The quick "whole logo is clear" check trusts a distance that can overestimate the true one. The clearance should hold in every direction, not only along the grid axes.

In Cabe, the shortcut accepts a position outright when D at the origin is at least g.R plus espaco plus 0.75r. But dist comes from a chamfer-style distance transform, and off-axis it can come out larger than the real Euclidean distance, by up to about 8%, worst near 22.5°. So an obstacle just past R in that direction passes the shortcut, and the per-point Borda and Dentro checks never run. I'll multiply the shortcut's bound by the chamfer factor, sqrt(4 − 2√2). That is cheaper than making Distancia exact, and it keeps the early exit. Because the bound grows, the cap teto passed to Distancia in Sobras has to grow by the same factor. Otherwise capped distances could never reach the new threshold. Its comment should change to match, for example about 50.9 instead of 47 for espaco 3, rmax 40, r 2.

The test uses a round logo of radius 40 and a tiny square obstacle 41.5 from the first search position, at π/8. It places one logo with espaco 3 and asserts the logo's centre is at least 42.5 from the obstacle centre. That is R plus the clearance, less the obstacle's half-width.